Several local variables in SkillManager have names that mislead readers. In the save serialization loop each entry is called jsonData1, which sits next to jsonData and says nothing about its role. In the unlock event handler, the cast event is called unlockType even though the event also holds an UnlockType field. In UnlockUpdate, the returned UnlockInfo is called unlockStateType, which clashes with the field it sets. The task is to rename these locals so the names match what they hold. Behaviour, the save format and the public surface must stay exactly the same. The aim is only to make the unlock and save code easier to read and review.

The save method builds a JsonData array. For each NowDateTime entry it makes a child object holding "Type" and "Time" (the time is written in the invariant culture) and adds it to the array. The child is named jsonData1. The event handler casts aEvent to EventUnlock, stores the result in unlockType, and then reads unlockType.UnlockType into a Type variable, so "unlockType.UnlockType" reads like a stutter. UnlockUpdate is the worst case. Its UnlockInfo local is called unlockStateType, so lines end up as unlockStateType.unlockStateType = UnlockStateType.X, which is three near-identical tokens naming different things.

I'll rename them to entryData, unlockEvent and unlockInfo. Each name says what the object is, and none collides with a field or type name. I'm keeping the changes local. I won't rename the unlockStateType field on UnlockInfo, even though it is probably part of the awkwardness, because that field is used outside this method and renaming it would be a wider API change. This fits the other renames going in alongside, such as _t/_y becoming _keyWord/_value and coit becoming difference, which are also local-only.

The things that must not move are the JSON keys "Type" and "Time", the CultureInfo.InvariantCulture formatting, and the order of operations in UnlockUpdate. That order is: compute RemainTime; if it is at most zero, set UnLockSuccess and call UnLockSkill; otherwise set Unlocking; with no timer entry, set Locked. The existing comments describe current quirks, such as the timer entry staying in NowDateTime and a missing Unlock table type throwing. I'm leaving those quirks and comments as they are, because this is not a behaviour change.

Nothing else has to change, since every renamed identifier is method-local. Each renamed variable needs its old name replaced at every use, or the code will not compile, so the compiler covers most of the risk. A useful test would round-trip a saved NowDateTime through the serializer and check the exact JSON string is unchanged. It would also check that UnlockUpdate still returns Locked, Unlocking and UnLockSuccess for a missing timer, a future timer and an expired one.